The StringHelpers.ReadText helper is only a pass-through to EmptyIfNull. It does nothing of its own, and its comment hints at some SAP-specific decoding that never happens, which misleads readers. It should go away, and the behaviour of the cell-reading code should stay exactly the same.

Right now ReadText only returns EmptyIfNull(s). Its comment, "Text read as SAP sent it", sits next to ReadTextInCharset, which makes it look as if some conversion takes place when none does. In this collection code it is used where cell values from this.connection.GetCellValue(k) are read and trimmed. One place adds the value to fields. The others pass it to int.Parse for lengths[j] and fieldOffsets[j]. I'll call EmptyIfNull directly at those sites and delete ReadText. I won't keep it as an alias, because a wrapper that does nothing but carries a misleading comment is the problem here.

The behaviour doesn't change. A null cell still turns into an empty string before Trim, so there's no null reference. An empty string still makes int.Parse throw for lengths and offsets, as it does now. I still need to search the project for other callers of ReadText before I remove it. A test should check that a null cell gives an empty field and that numeric cells with spaces around them still parse.